The test summaries in CupomEncomendaTests begin with issue references such as "Issue 174 item 1:". These numbers mean nothing to someone reading the tests and go stale over time. Each summary should describe only the behaviour its test pins down, in the same style as the other test files.

Two summaries in CupomEncomendaTests start with an issue prefix. One opens with "Issue 174 item 1:" before describing the raffle of one coupon per 100.00. The other opens with "Issue 174 item 2:" before describing the LAPIS and BORRACHA ordered lines. The same kind of prefix appears in the other test files' summaries and is being dropped there too, so this file should match them. The text after the prefix already states the scenario and the expected outcome, so I only cut the prefix and capitalise the first word that remains ("A raffle", "LAPIS" stays as it is).

I leave the XML doc structure, wording and line wrapping alone apart from that. Nothing in the test code changes, so the behaviour stays the same and no new test is needed. The existing tests should still build and pass unchanged. I also check the rest of this file for any other summary that still carries an issue reference.